When I record a GPS track from a receiver that sends RMC before GGA for a fix, the recorded point gets the wrong altitude. The RMC arrives first and the track point is written then. The GGA with the same time, which carries the altitude, is then dropped as a repeat of the same position. So the point keeps whatever altitude was current before, which is usually the previous fix's. Each recorded track point should carry the altitude of its own fix, whatever order the receiver sends the two sentences in. The recorded track's elevations are otherwise wrong.

Today the position handler in frmMdi skips a second sentence whose time of day equals mPositionHandledTime. The reason is that GGA and RMC describe the same fix, and only the first should record a track point. With GGA first this works. The point is recorded with the fresh altitude, and the RMC after it adds only the date. With RMC first, the point is recorded while gNavigation.altSea still holds the previous fix's value. The GGA that follows hits the same-time check and exits, so its altitude is lost.

I don't want to delay recording until both sentences arrive, because some receivers send only one of them. I also don't want to drop the same-time check, since that would record duplicate points. The simpler fix is this: when the same-time branch fires, patch the altitude of the point just recorded. That applies only if mTrkLogLastPoint exists, its time matches mPositionHandledTime, and altSea is not Double.MinValue. I also update mTrkLogLastAlt so later logic compares against the corrected value. The time check on mTrkLogLastPoint matters because a point may not have been recorded for this fix. Recording may be off, or the point may have been filtered, and then I must not overwrite an older point's elevation. An RMC arriving after a GGA passes through the same path harmlessly, because altSea is just the value already stored.

Separately, FixObtained and NoFix now refresh the navigation data on the window thread, and they only do so when the status actually changes. The replay test drives the whole path through frmMdi, so that wiring probably needs a look as well.

The existing replay test writes GGA then RMC for seconds 19 to 21 with a fixed altitude, so it cannot catch this bug. I'll give each GGA a distinct altitude derived from the second, 190, 200 and 210. I'll reverse the pair for second 20 so one fix arrives RMC-first. The test keeps the assertion on the three times and adds one that the elevations are exactly 190, 200 and 210 in order. That proves the middle point took its own GGA's altitude and not the previous one.